The JsTree node keys "func" and "args" are typed as raw strings in several places: the deserializer and the service that checks whether a value is a JsTree definition. They should come from one shared definition, so the copies cannot drift apart and a typo cannot silently break parsing.

The deserializer checks that a node's dictionary holds "func" and throws MalformedJsTree naming that field if it is missing. It then reads the method code from hash["func"] and, when "args" is present, passes hash["args"] to jsMethod.ParseArguments with DeserializeJsTreeMethod as the recursive parser. The service's definition check tests ContainsKey("func") and a non-null value using the same literal. These spots must agree on the key names, but nothing ties them together. A misspelling in one place would make a node look valid to the service and then fail to deserialize, or the reverse.

I'll put both keys on a shared constants class, JsTreeConstants, as MethodNameKey and ArgumentsKey. I'll use them in every lookup and also in the exception message, so the message keeps naming the same field. The constants must still be "func" and "args", because the serialized format cannot change. Other places that use these literals, such as the serializer or tests, probably still need a look. A test should check that a node with only "func" deserializes, that "args" gets parsed recursively, and that a missing "func" throws MalformedJsTree.